Across the codebase there is needless noise: temporaries that are assigned once and returned or passed on right away, and double casts through object where a direct cast already compiles. This makes small routines harder to read. The cleanup must not change any behaviour.

In SceneObject, the position getter builds cur_pos from the owner's position, a vertical offset of mHitBox.y times height_ratio, and half of mHitBox.z along the flattened camera direction, then returns it. Returning the expression directly gives the same value. The knockback check casts this to GameObjectCreature through object. SceneObject is the base of GameObjectCreature, so a plain downcast compiles and behaves the same. The IsSubclassOf guard already ensures the cast succeeds, so no failure case is added or removed.

The same pattern appears elsewhere. PlayerController and SpawnWave use the same creature casts, and several places use one-use locals: the Fungoid sink offset, InputManager's completed position, the SpawnWaveManager lookups and the SequenceDemo events, while the creature's diff vector is a second name for creature_dir. SequenceDemo also has a redundant enum cast on mElementType, which is probably already typed as eElementType. I fold each of these inline and leave the arithmetic alone. A test only needs to confirm that positions, knockback returns and spawn settings are unchanged.